Every business-object call to the message component passes a bare 6 as the process id to ExecuteProcess. A reader has to trust a comment to know what that number means, and a typo would go unnoticed. The calls should name the command they mean, so the intent is readable and checked wherever the id is used.

In UserTaskItem, both request paths build their XML with xmlWriter, send it through VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, ...), and load response.ReturnStr into an XmlDocument. The comment above the first call says process 6 is the channel every request in these files uses, whatever the verb. The server tells the operation apart by the root element, not by the id. So the literal stays the same for every call, and only its spelling is the problem. I replace it with VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT.

The name says "get object" even though create, update and delete go through it too. That is a naming oddity I accept rather than invent per-verb ids, which the server probably does not distinguish. The same swap runs through DocCommentStatus, AutoSearch, Search and the other callers, where some files use the unqualified TypeCommandId. I still need to confirm that the constant equals 6 and that ExecuteProcess accepts that type, implicitly or through an overload. A test should pin the value sent to the transport to 6.